Two NCS objects that describe the same geometry compare equal but usually produce different hash codes. As a result, dictionaries and hash sets keep them as separate entries instead of treating them as duplicates. Geometrically identical coordinate systems should hash the same, so that lookups and de-duplication behave consistently with equality.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based, while Equals compares geometry. The existing doc comment even admits this mismatch. That breaks the Equals/GetHashCode contract, so any hash-based collection misses duplicates. The fix is to build the hash from the same members Equals uses: the X, Y and Z axes and the Origin. I combine each one's three coordinates with the usual 17/31 scheme inside unchecked blocks, and a null axis contributes 0. I'm assuming Equals compares coordinates exactly. If it actually uses a tolerance, a value-based hash would still disagree with it, so I need to check that before relying on this.

One subtle case is signed zero. 0.0 == -0.0 is true, but their double hash codes can differ, so I map any coordinate equal to zero to a hash of 0. I keep a small static helper for the per-point hash so the four members stay uniform. Tests should pin down three things. Two separately built but equal NCS instances must give the same hash. A HashSet must collapse them into one entry. Instances differing only by -0.0 versus 0.0, or by null members, must stay consistent with Equals.